Running a matrix multiplication changes the solution steps already written for an earlier fraction problem: an extra "= product" line appears in the fraction output. Internal fraction calculations that don't ask for a written solution should leave that output untouched, so users see only their own problem's steps.

In the fraction multiplication routine of classFractions, the line that writes "= «fra»…«!»" with the unreduced product goes to pnlOutput through callingClass.addNewPanelToOutput on every call. Every later step sits inside an `if (bolWriteSolutionOnPanel)` block. So when other code uses this routine as a plain calculator and passes false, one stray panel still lands on the shared fraction output. Matrix multiplication probably multiplies entries this way, which explains the leak. The fix is to put that single write under the same bolWriteSolutionOnPanel condition. I'm keeping it as its own guarded statement rather than moving it into the block below, so the order of output stays the same when the flag is true.

The product calculation runs before the guard and is unaffected, so callers get the same result either way. The test should write a fraction solution first, for example by adding 8/12 and 4/8 with output on. It then captures the steps from cLibFractions.pnlOutput, runs a 2×2 matrixMultiplication, and asserts the steps are unchanged. Other fraction routines may write unguarded lines in the same way, and they still need a look.